Several test classes each define their own private helper that starts the "race" scene with prefs and waits for GO. In one of them the copy has drifted. The tests should share one way to reach a running race, so the wait and setup behave the same in every test.

In ModeTests, a private static Race calls Play.Start("race", prefs) and then runs "wait 3.5". RaceTests and WeaponTests carry the same body, and CarTests carries a variant that prepends botsCount 1 and, partway through the wait, checks ebrakeInput. I am moving the common form into Play as a public Race(params prefs) placed beside Start and Find. ModeTests then drops its private copy, and its two call sites, the dead-bots test and the EachModeJudgesAndPaysItsBranch theory, call Play.Race directly.

I keep the CarTests ebrake check out of the shared helper, because only one test needs it. That one test inlines its start and its split wait, and the other car tests go through Play.Race with botsCount prepended. The 0.1 plus 3.4 split and the single 3.5 wait should both land at GO. The assertions in ModeTests stay as they are, so if they still pass after the move, that shows the shared helper behaves like the old local one.